Several names in the code say something other than what they hold, which misleads anyone reading or changing it. In the iOS store screen, the price-sorted list of store products and the short label taken from each product's display name are both called "SKU", though neither is a SKU. Elsewhere there are misspellings such as "dame" and "disactive", a tag constant named as if it were a tab, a random angle called a seed, and a cryptic double-underscore level id. Please rename these so each name matches its meaning, with no change in behaviour.

In the iOS payment manager, the code reads the products from `ISN_Singleton<IOSInAppPurchaseManager>.instance.Products`, orders them by `Price`, and stores them in `lstProductSKU`. It walks that list once to find the cheapest "coins" and "shells" entries and work out a best-deal unit price. It walks it again to build one grid item per product. In that second loop, `productSKU` is just the first space-separated word of `DisplayName`, which is the amount shown on the item. It gets passed to `ProductItemController.SetProductInfo` next to `product.Id`, which is the real identifier. Calling the label a SKU invites someone to pass it where the id belongs, and calling the list "SKU" hides that it holds full `IOSProductTemplate` objects.

I'll rename the list to `storeProductList` and the label to `productDescInfo`, which lines up with `productPriceInfo` and `productDiscountInfo` sitting next to it. I thought about whether to rename the method parameter on `ProductItemController` too, or to restructure the loops. Both would go beyond a naming fix and touch another component's signature. Here, only locals change, so nothing outside the method can notice.

The same pass covers the other misleading names. In the fish controller, `dameValue` becomes `damageValue`. In `ShopDialogController.ActiveTab`, the parameter `disactiveButtonSprite` becomes `inactiveButtonSprite`. In the wheel dialog, `randSeed` is really a random angle from 0 to 359 that gets compared against `angleRange`, so it becomes `randomAngle`. In `GameController`, `__levelId` becomes `unclampedLevelId`, which states why it exists: it is captured before `_levelId` gets clamped to the last `levelList` entry, and it is still used for `gainCoinByLevel` and the level label.

Most of these are locals, but two can reach other code. `LIB.SPIDE_TAB` is a public const, so every reference has to move to `SPIDE_TAG` at the same time. The scene builder that tags the net shots is one of them, and I'll search the project for any others. The string value "SPIDE" stays the same, so serialized tags and the `case "SPIDE"` switch keep matching. Renaming the `ActiveTab` parameter only breaks callers that use named arguments. I expect there are none, but it still needs a look.

Nothing here should change at runtime, so a test mainly needs to confirm that. The project has to compile with no remaining references to the old names. On the store screen, products should still be sorted by price, and the best-deal coin and shell prices should come out the same. `SetProductInfo` should still receive the same label string and the same `product.Id` for each item. For the level code, a level id beyond `levelList.Length - 1` should still show its own two-digit label and pay the coin reward for its own number while using the last level's data.